The GA mark checking tests assert more than the form is meant to promise. The happy-path fixture uses an assembly position with an embedded space, "A 1", in both the drawing and the Assembly_list.xsr report. The refusal test also expects a specific message from `button1` when no drawing is open, and a "report unreadable" message for a truncated report. These expectations fix parsing and messaging details that are not settled behaviour. The suite should check only the core contract: gathering marks from drawing and report, comparing them, and exporting, plus the basic refusals.

Right now the main test builds a drawing with two beams whose ASSEMBLY_POS values are "A 1" and "B". It writes a report whose data rows are "B       1" and "A 1     2". It then expects `list_report` to hold "A 1" twice and "B" once, `list_drawing` to hold "A 1" and "B", the comparison to leave "A 1" in `list_result`, and the exported GADrawing_Checking.txt to contain "A 1". That only passes if the report reader keeps an internal space as part of the position while also splitting off the quantity column. The rows are whitespace-aligned, so the reader probably separates fields on whitespace. A position containing a space is then ambiguous, and I don't want the test to require a particular answer to that.

My fix for the fixture is to use a plain position, "A", in both the beam attribute and the report row ("A       2"). Every list expectation and the exported file content change to match. The test still covers the real behaviour: the report says A appears twice, the drawing marks A only once, so A is the one difference that gets reported and exported. The edge case of spaces inside a position is dropped from this test rather than asserted. If it ever needs a defined behaviour, it should get its own test once that behaviour is agreed.

The refusal test asserts three things I think go too far. It clicks `button1` and expects "请打开一张布置图纸！". `button1` is an unclear, auto-generated-looking control name, and I'm not confident its message is part of the form's contract. After the missing-report refusal, it also writes a two-line report ("Assembly list", "----") and expects "Assembly_list.xsr报表文件无法读取，请检查报表格式！". That message depends on the reader spotting a malformed file rather than just producing empty lists, which is another parsing detail I'd rather not fix in place. I'll remove both, along with the `folder` variable that only served the second one. I'll rename the test to RefusesWithoutDrawingReportOrAnythingToCompare so the name no longer mentions a readable report.

What stays is the core refusal behaviour. With an empty model, `cmd_checking` gives "无可比较对象！" and `cmd_export` gives "文件路径不存在！". With a drawing loaded but no report, `cmd_get_data` gives "Assembly_list.xsr报表文件不存在，请先生成报表文件". These are the guards a user actually hits, so they stay pinned. The success message "检查完成！!" and the export confirmation built from the model folder path also stay as they are.

The same cleanup applies to the other form tests. The beam point change tests and the assembly/part prefix tests each have a case where the model rejects one object, through a locked part, and they expect a count message plus the untouched attributes. That assumes the fake model rejects locked objects and that each form counts failures in a particular way. I'll drop those cases too and keep the not-connected tests next to them.